Almost every test class in the data test project repeats the same setup. Each one builds its own test tree, resets the global CommandManager, keeps a DataManager and a command-manager shortcut, and disposes the tree. Some classes wrap every test body in its own using block around a tree instead. This duplication makes the tests noisy. The classes have also drifted in how they name the data manager and how they clean up. I want the tree-session tests brought in line with the other test classes: the same fresh tree and command manager per test, the same cleanup, and much less boilerplate.

Right now TreeSessionTests resets CommandManager.Current in its constructor, and each fact opens its own TestTree inside a using block. It then reaches through tree.Data and tree.Db. The other test classes are moving onto a common TreeTestBase. PeopleJobTests, KinshipTests and AlbumPhotoBackupJobTests already lean on it for _tree, Dm, Commands and a virtual Dispose. So this class is the odd one out. Deriving it from the base lets xUnit build a fresh tree and command manager per test through the constructor and tear them down through Dispose. The per-test using blocks and the direct FTM.Shared.Commands import can both go.

The first fact checks that disposing the DataManager closes the tree it was handed. It now disposes Dm, the base's own data manager, before the base's Dispose runs. That only works if the base's teardown tolerates a DataManager or database that is already closed. I need to check that TestTree.Dispose, or whatever the base does, doesn't throw on a second dispose. This used to happen inside the old using block too, so it is probably fine, but it is worth a look. The read-only fact still opens its own FtmDatabaseNext and DataManager on _tree.Path with readOnly set. Those nested usings stay, because that second read-only handle is the point of the test. Only the outer tree wrapper goes away. The [Collection("CommandManager")] attribute stays, since the base still touches the global CommandManager and these classes must not run in parallel.

What the tests pin down is unchanged. Disposing the data manager leaves IsDisposed true and the database closed, and FileName matches the tree path. A read-only tree throws SecurityException on create when nobody handles AccessDenied. With a handler attached it returns null, raises AccessDenied exactly once and leaves People.Count at one.